Across the buyer app, many extension methods and helpers name their parameter `e`, the usual name for event arguments, even though the value is a reserve status, an auction warning, a lot status, a hammer status, a lot summary or a raw serialized websocket payload. This misleads readers, who expect an EventArgs, and makes the switch expressions harder to scan. Parameters should instead carry names that say what the value is. This is a readability cleanup: the mappings, the returned texts, the progress values and the message dispatch must behave exactly as they do now.

In the live-sale messages extensions, every method takes its `this` parameter as `e` and switches on it. `GetFormattedMessage` has an overload for `ReserveStatusViewModel` and one for `HammerStatus`. `GetHighlightedFormattedMessage` and `GetRegularFormattedMessage` switch on `e.WarningType` of an `AuctionWarning`. The two warning-message methods switch on a `LotStatus`, and `GetProgress` maps a `HammerStatus` to 0.33, 0.66 or 1. None of these values are event arguments. The name `e` is a leftover convention that makes a reader stop and check the type on each method. The same thing happens in the reserve-status `From` mapper, in the timeline helpers on `LotSummary`, and in `HandleSerializedStatusMessage`, where `e` is actually the JSON string that is deserialized once for its `Type` and then again as the concrete message.

My plan is to give each parameter a name built from its type: `reserveStatus`, `auctionWarning`, `lotStatus`, `hammerStatus`, `lotSummary`, and `serializedMessage` for the websocket payload. For the string I prefer naming what it holds over what type it is, because "string" carries no meaning there, and the comment above it already talks about a payload being deserialized. I could shorten the names to things like `status` or `warning`. But `ReserveStatusViewModel`, `HammerStatus` and `LotStatus` sit side by side in the same class, and a generic `status` would blur them again. Full type-derived names keep them distinct and cost little in expression-bodied members.

This is a pure rename, so the edge case I care about is silently changing behaviour. Inside each method I have to replace every use of the parameter, including the `WarningType` access and all eight `DeserializeObject` calls in the websocket handler. If I miss one, the code won't compile, so that risk is loud rather than silent. The one risk that could get through is a named-argument call site, such as `GetProgress(e: ...)`. Extension methods are almost always called with receiver syntax, but I should still search the project for `e:` against these members before renaming. The `From` method is a static call, so it deserves the same check. The switch arms, resource strings, the discard defaults that return `string.Empty`, the null-handling comments and the tick-to-millisecond arithmetic all stay exactly as they are.

Further files with the same pattern should get the same treatment so the codebase is consistent. I'll leave real event handlers, where `e` really is an EventArgs, untouched, since there the convention is correct.

Existing tests should pass unchanged. If coverage is thin, a small test should pin down the mappings, because that is what a rename must not disturb. It should check that `GetProgress` returns 0.33, 0.66 and 1 for the once, twice and sold stages, and that the provisional stages match their firm counterparts. It should also check that a lot status with no arm yields an empty string from the warning-message methods, and that `ShouldBeAddedToTimeline` is false for withdrawn and sold lots.